On Mono, the Gradebook grid breaks after horizontal scrolling. If I scroll a class with many assignments to its last column (the arrow keys do this) and then close the class, or switch to a class with fewer columns (even an empty one), the grid throws when it paints. Closing or switching classes should always leave a grid that paints, whatever the scroll position was. Separately, when a student's only score is entered and then cleared, the grade cell should go empty, as it is when the class is first opened. This must hold both in overall-by-assignments and overall-by-subjects mode.

Today `bindGradebookToDataGridView` rebuilds the gradebook data set, calculates grades, and sets `DataSource` and `DataMember` on `_dataGridViewGradebook`. The close path swaps `_grades` for an empty `Gradebook`, sets `DataSource` to null and calls `Refresh`. Neither path touches the grid's scroll state. Mono's `DataGridView` appears to remember the index of its first scrolled column in a private `first_col_index` field. It keeps that index when the columns are replaced and paints from it. Once the new column set is shorter than that index, painting throws.

I plan to reset that field to 0 just before rebinding and just before clearing the data source. I'll reach it by reflection with a null-conditional `SetValue`, so on a runtime without the field the reset is simply skipped. I could instead set `FirstDisplayedScrollingColumnIndex` or `HorizontalScrollingOffset` through the public API. However, that needs a valid column to exist at the moment of the call, which is awkward when no data source is bound yet. It is also unclear whether Mono's setters update the same internal index. Resetting the index that painting actually reads is the narrowest fix. Both sites need it, because both closing and rebinding replace the columns.

The test should build a class with several assignments and set `CurrentCell` to the last column. It should assert that `HorizontalScrollingOffset` is nonzero, so the scroll really happened. Then it runs the job and forces a paint with `DrawToBitmap`. I'll run this once for `CloseClass` and once for selecting an empty class through the open-class combo, answering No to the prompt. The empty class is the hard edge: no students and no assignments, leaving a gradebook table of 3 columns. Separately, for each display mode, a test should enter "8/10" for Alan's only score, check that his grade reads "80% (8/10)", clear the score, and check that the grade cell is "". What currently produces a non-empty value there still needs a look.